A player who first starts on the device account (Google sign-in fails), picks a name and reaches the map should come back to that same device account on the next start, even once a Google account is available. Today they do not. Also, a taken name should stay visible in red rather than being wiped.

Startup goes to loginWithDevice only when PlayerPrefs under loginMethodKey holds LoginMethod.deviceLogin. The shared success handler sets loggedIn and CurrentlyLoggedInWith but never persists the method. As far as I can tell, the only places that write deviceLogin are in the options handlers: the unlink, and the editor branch of the link. So a player who was never linked has no stored method. On the next start, with a Google account present, they probably fall through to Google and land on a different account. Rather than patching each login path, I'll call SetLoginMethod(method) in the success handler, so every successful login records how it happened. Google logins will then store googleLogin, which is consistent. The startup comment should say it covers never-linked players too. The editor branches of the options link and unlink handlers have their methods swapped, so those need fixing alongside.

When the name is rejected (NameNotAvailable or InvalidParams), playerName is reset to empty before HandleNameError runs, so the field goes blank. I'll keep the taken name so it shows in red, and let the next name entry turn it white again. Tests should pin down several things. A second start with a Google device account must return to the same device account. A taken name must leave the popup open with no display name saved, and the next NewName must restore the colour. In the editor, link must give googleLogin and unlink must store deviceLogin.